In the route control's text style, assigning a route target loses the address text the assignment wrote. The text box ends up showing the IP's string form, or nothing when the IP is null. The target's address text should remain visible after the assignment.

The IP property setter writes the IP to tbAddressIP and then always mirrors it into tbAddressText. It writes value.ToString(), or an empty string when value is null. In text style, a RouteTarget assignment probably writes the address text first and then sets the IP, and that flag is likely what `changing` marks. The mirror then overwrites that text, and with a null IP it clears the box. I could reorder the RouteTarget setter so it writes the text last. Guarding the mirror inside the IP setter is more local, and it keeps the rule that one assignment writes the text once.

So I mirror only when `_style` is RouteControlStyle.IPAddress or `changing` is false. IPAddress style keeps syncing as before. A direct IP set in text style, outside an assignment, still updates the text. A test should check three things. In text style, assigning a target whose text differs from its IP (or whose IP is null) keeps that text. In the same style, setting IP directly updates the text. In IPAddress style, the text still mirrors the IP.